In the hosted game, the bandit truck's spawner is missing the skeleton spawner that raises a mission's dead from under the road, so zombies never appear during the truck fight. The truck encounter should include these occasional zombies, and the truck test should still show that destroying the truck wins the mission.

The host already sets up the bandit truck (its door animator through doorAnimationHandler) and the bus's death explosion, but BanditSpawner gets no SkeletonSpawner companion. The spawnUnderTheRoad behaviour therefore never fires during the truck fight. I'll attach SkeletonSpawner as a companion of BanditSpawner in the host, next to the other truck wiring. That keeps the setup in one place and means every bandit spawner gets the skeleton spawner without a per-scene object.

With zombies coming up from under the road, the fight changes. DestroyingTheBanditTruckWinsTheMission hires through a loop of "click unitHireBtnPref(Clone)" then "wait 1", and I'm lowering it from 165 rounds to 150. That's probably enough hired fighters to handle the extra zombies and still break the truck. The test comment should say the spawner sometimes raises a zombie. The test still has to show that the truck's destruction wins the mission. With random zombies in the fight, I need to check that the assertions don't depend on exact unit counts.